When a tile layer is renamed, its plugin data folder is supposed to follow the new name. If moving the folder fails once, later renames look for the folder under the wrong name. The folder is then left behind, cut off from its layer's data. A failed rename should be retried from the folder that actually exists.

Right now the rename handler copies lastTileLayerDisplayName into oldTileLayerFolderName and then overwrites lastTileLayerDisplayName with TileLayer.DisplayName. It does this before it works out the old and new plugin data paths and calls Directory.Move. If the move throws, the catch block handles it, but the remembered name already points to the new display name. The next rename then builds its old path through GetTilesetPluginDataDirPathOldDisplayName from a name the folder never had, and the data is stranded under the earlier name.

The fix is to keep the local copy of the old name and update lastTileLayerDisplayName only once the move step has finished without throwing. Any exception then leaves the remembered name unchanged, so the next attempt starts from the real folder. I still need to check what happens when the move is skipped by its guard condition. In that case the name is still updated, which seems right because nothing is left to move. A test should make Directory.Move fail once, rename again, and check that the second rename moves the folder from its original location.